The test that reopens a saved logic flow chart does not reopen it the way a user does. It passes the file path straight into the form when it is created. So the toolbar's Open File button, the "save your edits first?" prompt that appears while edits are pending, and the file chooser are never exercised. The test should reach the saved file only through that button and those dialogs, and then check that the drawing, the wiring and the counter settings come back from the file. Two older tests here are also to go.

Right now the reopen step resets `Simulator.Elements.Counter_Setting` and sets `Common_Function.BeingEditFlag` to true. It then calls `Open(Code(0x80FF), path)`, so the form loads the saved file at construction time. The assertions check that the code equals `AndToDo`, that there are 3 lines, and that `Counter_Setting[3]` is 7. None of that goes through `TSButton_OpenFile_Click`. The setup also sets the edit flag before the form exists, so the "save first?" branch of the open handler is never reached from the test.

Instead I open an empty program with `Open(Code(0x80FF))` and raise `BeingEditFlag` after the form is up. Opening a form probably clears that flag, so setting it afterwards is what makes the prompt appear. I then invoke `TSButton_OpenFile_Click` while a dialog answerer from `IOProgKit` is active. That needs the `SmartUtility.Tests.IOProgJobs` using. The answerer has to ignore the flow chart form itself, because it is a dialog too. It presses "No" on anything whose type name contains MessageBox, since I do not want my pending edits written over the file I am about to load. Any other dialog is the file chooser, and it gets `path`. A real file dialog costs more than passing the path in, but passing the path in is the shortcut that hides the prompt and the chooser. Those are what I want covered.

The assertions stay as they were. Because `Counter_Setting` is replaced with a fresh array before the form opens, a 7 at index 3 can only have come from the file. That ties the counter setting to the button path and not to leftover state. Three lines and the `AndToDo` code confirm the drawing was rebuilt from what was loaded.

I also take out `CodeHandedInIsDrawnAndReadBack` and `CloseHandsTheCodeBack`. They check that code handed in is drawn and read back, and that closing hands `LogicCode` back with `DialogResult.OK`. My guess is that this hand-off is exercised from the IO program side, through the same dialog-driving helpers. I still need to confirm that before relying on it, so the handover is not left untested. The `AndToDo` constant stays, because other tests here still use it.